The velocity-from-differential-pressure helper in the flow calculation view model uses misleading local names. The variable called "temp" holds the process pressure in bar, the one called "press" holds the process temperature in °C, and the diameter sits in something called "DiaTemp". A comment warns readers not to reorder anything. This is a trap for anyone maintaining the Venturi calculation. The names should say what each value is, in both the source and the additional branch. The computed velocity must not change for any input.

Right now GetSpeedDiffPress fills its locals from either the source fields or the "Add" fields, depending on eCalcTyp. In both branches, dDiaTemp gets the calculated diameter and dTemp gets fProcessPress (or fProcessPressAdd) converted to bar. dPress gets fProcessTemp (or fProcessTempAdd) converted to °C. Conv.GetVenturi is then called as dDiffPress, dDiaTemp, dTemp, dPress, dRS. Positionally that passes diameter, then pressure, then temperature, then RS. This matches the order other code uses for GetDiffPressOfVenturi, so the numbers are probably right already. Only the names are wrong. The existing comment exists purely to stop someone "fixing" the names and silently swapping the arguments.

My plan is to rename dDiaTemp to dDiameter and to swap which name receives which value in both branches. dPress will get the bar value and dTemp will get the °C value. At the same time I update the GetVenturi call to pass dPress before dTemp. The same numbers then land in the same positions. I considered a smaller edit that only flips the call arguments, or only renames the assignments. Either one on its own would feed temperature where pressure is expected and change every result, so both edits have to happen together. Once the names are honest the warning comment has no purpose, and I drop it rather than leave an outdated explanation.

The edge case is consistency. The Src branch and the else branch must both swap. If I miss one, that branch's path alone breaks, and that would be easy to overlook. dDiffPress, dRS and the ref outputs dPabs, dTabs, dSpeedVm and dSpeedV are untouched. The method still returns dSpeedVm cast to float. Related cleanups elsewhere in the view models follow the same idea: descriptive names in the sensor-data DiffPress block, named unit constants instead of 5 and 14, and a constant for the mixed gas file name. None of these is meant to alter results.

A test should call GetSpeedDiffPress with process pressure and temperature values that differ clearly from each other, and do this for both CalcTypeEnum.Src and the other type. It should assert that the returned velocity matches the value computed before the rename. A swapped pair would then show up as a wrong number instead of passing by coincidence.